Under Mono, recording the last day the program was used fails. The registry key the write goes through stops working before the value is set. The date should be stored reliably on Mono so the title and licence state come out right for a fresh user.

The method that records the last-used trial date opens `Software\` plus `mySoftKey` with `CreateSubKey` and holds it in `MyKeyParam`. Only then does it call `ReadLastDateUsedTrialDate`. That reader probably opens the same subkey on its own and closes it when it is done. Under Mono, keys with the same path seem to share one handler, so that close also leaves `MyKeyParam` unusable. The later `SetValue` then goes through a dead key.

The simplest fix is to read the date first and open `MyKeyParam` after, so nothing closes it while it is in use. I prefer this to changing the reader to keep its key open, or to reopening after the read. The reader has other callers, such as `LicenceCheck`, and reordering keeps the change to one method. The comparison against `DateTime.Now` and the string building stay as they are.

A test should run against a fresh per-test Mono registry. It should call the licence check for a new user, then assert that `ReadLastDateUsedTrialDate` returns today's date, which proves the write landed.